The PK app's voter and team view files have collected `using` directives they no longer need. The extra imports add noise and IDE warnings, and they create false-looking dependencies on namespaces like the PK view-model and helper folders. The imports should list only what each file actually uses.

The voter view in `Welritec.WE.Apps.PK.Views.Voters` imports several namespaces it doesn't seem to use: `Common.Resources.Strings`, `PK.Helpers`, `PK.ViewModels`, `Welritec.WE.Validations`, and the static import of `Common.Helpers.Constants`. The same pattern shows up across the team views and related files, such as `ClassLibrary.*`, `Common.Dtos.*`, `Xamarin.CommunityToolkit.ObjectModel` and `Repo.LocalRepo`. Probably these were left behind when code moved elsewhere. I'm deleting directives only and leaving all code alone. I prefer this to a broad IDE "remove and sort usings" pass, which would reorder the remaining directives and blur the review.

The main risk is the static `Constants` import. Its members can be used unqualified, so a missed reference only surfaces when the project compiles. Extension methods and XAML-bound types are similar: dropping a namespace can hide an extension method, and that too only surfaces when the project compiles. So a full build of the PK project, with no new errors and no change in behaviour, is the real check. No unit test is needed beyond that.